The three thermal parameter containers (3RW30, 3RW40/44 and 3RW5x) each carry their own copy of the same six properties, the same constructor body, and the same Serialize/Deserialize code that writes one CSV file per part into a folder. The only real difference between them is how the starter data (Da) is written and read. This duplication makes it easy for the families to drift apart, for example in file names or write order. I want that shared behaviour defined once. Each family should only supply its own Da handling. The public surface and the on-disk layout must stay the same.

Right now ParameterContainerFor3RW40_44 implements IThermalDllParameterContainer directly. Its constructor copies six arguments into six auto-properties, Da among them, which is typed as object. Serialize(folderPath) writes ar_ti.csv, lpiv.csv, rbal.csv, da.csv, aus.csv and visualization.csv in that order through FileSerializer. Deserialize reads the same files back. The 3RW30 and 3RW5x containers are line-for-line the same, except that they call Serialize_dat30/Deserialize_dat30 or Serialize_dat5x/Deserialize_dat5x where this one calls Serialize_dat4x/Deserialize_dat4x and casts Da to ThermalData3RW4X. That is three copies of the same file-naming and ordering logic, and any fix has to be made three times.

I'll pull the properties, the constructor body and both folder methods into an abstract ParameterContainerBase that implements the interface. It will call two protected abstract hooks, SerializeDa(path) and DeserializeDa(path), for the da.csv step. That step is the only one that varies, so a template method fits. The other shape the code suggests is one container taking a delegate pair for Da. That would mean changing every construction site, while these three concrete classes can keep their public constructors exactly as they are and simply chain to base. Da stays an object on the base, because the three data types share nothing. Each subclass keeps its strongly typed constructor parameter and does its cast inside SerializeDa.

Edge cases: file names and write order must not change, or folders that were serialized before will stop loading. The base keeps "da.csv" and the same position between rbal and aus. The cast in SerializeDa still throws if someone assigns a Da of the wrong type through the public setter, as before. Because DeserializeDa returns object, Da gets whatever the family's deserializer produces. Dropping the System.IO using from the subclasses is fine, since Path is now only used in the base. The 3RW30 and 3RW5x containers get the same treatment. Any code that does reflection or type checks against the interface probably still works, but it deserves a look.

A test should round-trip each of the three containers through a temporary folder. It should check that the six file names exist and that every property, including Da with its concrete type, comes back equal. Ideally it also checks that a folder written by the old code still deserializes.